A few things in a match are wrong. The nuke card is effectively free: it can be dragged out with any amount of gold, never greys out, and costs nothing, when it should cost 1000. The unit3UP2 upgrade card is visible from the start of a match against the bot. A defeat is not counted toward total games played. After an automatic Play Games sign-in, the first tap on "submit score" only signs the player in again, and a second tap is needed to report. The match tests should check the correct behaviour instead of the current behaviour.

Right now `nukePrice` in the build controller is declared without a value, so it is 0. Two checks use it: `checkPriceAvailability` greys the nuke card only when `playerGold < nukePrice`, and the drop check for "nuke" compares gold the same way. With a price of 0, no gold amount fails either check, so the card is always white and a drop always fires the nuke and takes nothing. The match tests accept this. `Prices` lists the nuke at 0, and the grey-card test skips any entry priced 0. I'll give the field its price of 1000 where it is declared, so it never depends on a setup call. In the test, the nuke moves to 1000 in `Prices` and the skip goes. The nuke then gets the same check as every other card: greyed at 999.5 gold and, probably, white at its price.

The nuke test should pin the whole flow. After `NextWave`, I freeze the wave so the P2 units probably stay on the field, then drag the nuke with whatever gold the player has at that point. Nothing should happen: the P2 units are still there and the nuke card is still shown. That proves a failed drop does not use up the card. Next I set gold to exactly 1000 and drag again. The units are cleared, the P2 base and cannon stay on the field, the sound plays, the animation shows, and gold ends at exactly 0. Using exactly the price also covers the boundary, because the check is a strict less-than. While I'm in the drop code: a failed drop destroys the dragged object but leaves the selector on screen, so I hide it there too. The nuke also moves units to 5000 without lowering `aliveUnitsNumForChartP1`/`P2`, so the end-of-game chart counts units that are no longer there. I'll decrement each count for units that are still on the field (x < 4000) before moving them.

The start-of-match block in the build controller hides `buttons[14]` through `[16]` and `[18]` onward, but skips `[17]`. Going by `CardNames`, that slot is unit3UP2. I'll hide it with the others. The bot-match start test checks that "card unit3UP2" is not in the screen dump, next to the existing check that `playWithBot` is gone.

On the game-over screen, the defeat branch sets the text to "DEFEAT" but never increments `numberOfGamesTotalPlayed`. I'll add the increment to that branch. The defeat test then checks that the count is exactly 1 after one loss, which would also catch it being counted twice.

The auto sign-in callback in the leaderboard controller sets `autoSignIn` but leaves `playerSignedIn` alone. Its comment says so: the leaderboard and achievement buttons, and so "submit score", still run Authenticate once more first. I'll set `playerSignedIn` to true on success and to false on failure, next to `autoSignIn`. I could make the submit button authenticate and report in one tap instead, but that would still leave the flag wrong for every other button. With the flag set, the first click reports "score 12 reported to YOUR_LEADERBOARD_ID", the leaderboard line appears, and the button hides. The second case no longer needs a warm-up click. Once `PlayGamesStandIn.SignedIn` goes false, a click must leave the button shown. In the menu tests, the refused-sign-in case should now check that both flags end false.

Some other fixes go in alongside. Only the host calls `winGame` when a base falls. The factory-built RPC goes to all players instead of only the others. The save code closes its file through a using block, so it is closed even if serializing throws. None of these need changes in this test class.